Tests that need a PDF with particular text have no easy way to get one. The only generator lives privately inside the search tests. It writes many copies of a single fixed line and returns a path, which the test must then open itself. Any test wanting a document with chosen text on each page has to copy that byte-level PDF writing. Test authors need a shared way to create and open a small PDF with given text per page.

Today the search test class carries a private ManyPages(count) helper. It hand-writes a PDF: a catalog, a pages node, a Helvetica font, and one shared content stream drawing "Find the word.". All count page objects point at that one stream. It builds the xref table from running byte offsets and writes the file into App.WorkDir. The test then calls SaveLoadFile.OpenFileWithChecks on the UI thread itself. The text is fixed and the helper cannot be reached from other test classes, so it serves only one test.

I'll move this into the shared test app class as OpenNew(name, params string[] pageLines), next to WorkDir, Ui and Settle. Each page now needs its own text, so the shared-stream trick no longer works. Every page gets a page object plus its own content stream, appended in pairs after the font. That puts page i at object 4 + 2i and its stream at the next number, which is objects.Count + 2 at the moment the page is added. The Kids array must use those same numbers. The stream /Length is content.Length, which counts bytes correctly only for ASCII text, and xref offsets come from StringBuilder length, so ASCII is assumed. Parentheses or backslashes in a line would break the string literal, so callers should avoid them. The helper opens the file and calls Settle() so callers start from a loaded document.

The search test drops ManyPages along with the System.Collections.Generic, System.IO and System.Text usings it no longer needs. It calls OpenNew("many.pdf", Enumerable.Repeat("Find the word.", 300).ToArray()) instead. That test should still pass unchanged, which shows the generated file is valid and searchable. A later test could also check that distinct per-page text ends up on the right page.